The repair list shows the Receivables and ReceiptAmount columns with the wrong number of decimals. They are formatted from the thousandth-sign setting instead of the account's amount-decimals setting, so an account that keeps three decimals on amounts does not see three on the repair list. Amounts there should follow the configured amount decimals.

In the repair list view, the format for the Receivables and ReceiptAmount columns is built as "F" plus the value of the ThousandthSign system setting. The comment above it says the setting gives the number of decimals, but ThousandthSign is probably not a decimal count at all. That makes the displayed precision unrelated to the account's amount precision, or possibly an invalid format string. The fix is to read Constant.SettingType.DECIMAL_AMOUNT instead. The weight column already reads its own decimal-digit setting, so this keeps each column tied to the setting that matches its meaning. I'm not adding a separate setting or hardcoding a precision, because DECIMAL_AMOUNT already exists for exactly this.

The test seeds a SystemSetting row with DECIMAL_AMOUNT set to "3" and a staff member, then saves a repair from a sale. It opens FrmRepair, runs the search, and asserts that the first row's Receivables formatted value is "0.000". That pins the three-decimal format to the amount setting rather than to whatever ThousandthSign holds.